The share view manager in the backstage still refers to shared link access levels by names that no longer exist: Open, Company, Collaborators, Unshare and Default. The access type it works with now comes from the file-sharing library, where the values are lowercase and the "remove link" choice is called notset. Until the manager uses those names, the backstage cannot share one access type with the pickers and service interfaces. The dropdown, link removal, default link creation, the collaborators permission rule and the access description must behave exactly as they do today.

The manager keeps a dictionary, _boxAccessTypes, that the constructor fills with one labelled entry per access type: open, company, collaborators, and a "remove link" entry labelled with RemoveLinkLabel. When the file's allowed levels load, it adds the matching labelled entries to AllowedAccessLevels in a fixed order and always appends the remove-link entry last. HandlePermissionChange looks up the picked index, and if that entry is the remove-link type it calls RemoveSharedLink. When no link exists it asks GetSharedLink for the default access. It skips or drops permissions for collaborators links, and it maps EffectiveAccess to a description string, throwing for anything else.

All of this uses the old member names Open, Company, Collaborators, Unshare and Default. The BoxSharedLinkAccessType the manager should use is the one in Box.FileSharing. The new picker result and access-label interfaces already use it, and the manager's interface defaults its accessType parameter to BoxSharedLinkAccessType.@default. That enum names its members after the service's lowercase values: open, company, collaborators, notset and default. Default has to be written @default because it is a C# keyword. So the fix is a rename at each use. Unshare maps to notset, because that is the value that stands for "no shared link".

I could instead keep a local PascalCase enum and convert at the edges. But the interfaces already pass the shared type around, so every boundary would need a mapping, and a second enum invites the two to drift apart. Using the single shared enum directly is the smaller change, and it leaves nothing to keep in sync.

The dictionary is the main edge case. Each lookup assumes the constructor registered that key, so the constructor and the loading code must use exactly the same member. If the constructor registers notset and the loader looks up something else, the loader throws KeyNotFoundException. The same goes for the other three keys. notset stays only a UI sentinel: it is appended unconditionally rather than read from the file's allowed levels, and the EffectiveAccess switch still throws for it, as it did for Unshare. The Contains checks compare against _boxFileObject.AllowedAccessLevels. That collection probably already holds the shared enum, but I still need to confirm its element type. Since SharedLink.Access.Value is passed straight back into GetSharedLink, the shared link model must use the same type, which I also need to check.

Outside this file, every other caller that names the old members has to move too. That likely includes the folder and attach pickers whose result types now carry the shared enum, plus any view code that sets access. The interface declarations must match the manager's signatures, including the @default default on GetSharedLink.

Tests should pin down the following. Each allowed level in a file's list produces its labelled entry without throwing. The remove-link entry is always last. Picking it calls RemoveSharedLink. Generating a link when none exists passes @default. ChangePermission does nothing to a collaborators link. A collaborators request in GetSharedLink drops any permission it is given. EffectiveAccess values open, collaborators and company map to LinkAccessAnyone, LinkAccessCollaborators and LinkAccessCompany respectively.